The Java-to-DOM converter classes are full of casts to JavaAST on every call to getFirstChild and getNextSibling, plus a few casts of values that already have the target type, such as the result of GetGraph or a freshly constructed JavaDeclarator. They make the tree-walking loops in the try, catch and comment handling, and in the sibling converters, harder to read and hide the casts that actually matter. I want these redundant casts gone across the converter code, with behaviour unchanged.

Nearly every converter walks its children the same way. It takes getFirstChild, checks the node's Type, and then moves on with getNextSibling. Nearly every one of these calls is wrapped in a (JavaAST) cast. At least one loop already assigns t1.getNextSibling() to a JavaAST with no cast, which suggests the navigation methods on JavaAST already return JavaAST. I still need to confirm that for both getFirstChild and getNextSibling before relying on it. If it holds, the casts are pure noise. The same is true of (PropertyDecl) and (ConstantDecl) on calls to GetGraph that already return those types, of the cast on the `graph` being returned, and of (JavaDeclarator) on a new JavaDeclarator.

I'm only removing casts to a type the expression already has. Casts down to a more specific node class stay, because the code relies on them. That covers (JavaStatements)temp, (JavaTypeRef)temp, (JavaAccessorNode)temp and (JavaDeclArg). The same goes for the casts on returned graphs such as (TypeRef) and (AccessorDecl). A redundant identity cast can never fail at runtime, so removing one cannot change which nodes get visited or skipped. It also leaves alone the loops that skip a child that is not a catch, finally or statement list. If one of the navigation methods turns out to return a base AST type, the compiler will flag it. Then I either fix the signature or keep the cast at that call.

The same pattern is in the try/catch/comment file and in the field, method, property, event, constant, operator, declarator and accessor converters, so I'm cleaning them all together. There is no new behaviour to test. The check is that the project still compiles, and that the graphs produced for a sample Java source are identical before and after.